In the grid's "Remove" command handler, the local variable holding the row id is called `dealId`, yet it identifies a `Details` record, not a deal. The misleading name confuses readers. It should be renamed to match what it holds, and behaviour must stay exactly the same.

In the `Remove` branch the handler casts the command source to a `LinkButton` and reads its `CommandArgument`. It then loads the `List<Details>` from `ViewState["Data"]` and removes every entry whose `Id` equals that argument converted with `Convert.ToInt32`. Finally it writes the list back, rebinds the grid and shows the Bootstrap alert. The value is the id of a `Details` row, but the variable is named `dealId`, which suggests some other entity. The name looks carried over from unrelated code.

I'm renaming it to `detailId` in both places it is used, the declaration and the `RemoveAll` predicate. Nothing else changes: the parsing, the ViewState round trip, `gridbind()` and the alert script all stay as they are. Because the variable is local, no other code can depend on its name. A quick check that deleting a row still removes the right record is enough.